The beam design form has three faults. Picking the "CB-240T" steel grade leaves the design strength Rs unset. When the required steel area comes back as the text "T.T.D", the result step fails instead of reporting that the section does not pass. Saving again after the first save writes to a wrong path. All three should work: correct Rs, a clean "not passed" result, and saves to the chosen file.

The grade Select Case matches "CB-240", but the grade text the user picks is "CB-240T". That grade matches no case, so RS keeps whatever it held before. I am changing the case label, not adding a second one, so the 210 MPa value is tied to the name users actually see. I still need to check that no other code or saved file uses the old "CB-240" name. In the results step, A_SYC1 can be the string "T.T.D" instead of an area. The percentage in la_uyc divides it by Bval and h01, and the next line compares it to Atk. Both fail with a string. Before that math I check TypeOf A_SYC1 Is String. If it is, I show the string in la_uyc, set la_KL to "K. Đạt", set la_hsat to 0, and exit. A string result has no area to compare, so "not passed" is the honest verdict.

In the save path, once the title is no longer "BELVATRO-Beam", the file path is taken from the right of Text after dropping 9 characters. The prefix the first save puts in the title is 15 characters long. Dropping only 9 leaves part of the prefix in the path. I need to check that the title is set the same way everywhere. Tests should cover: "CB-240T" giving Rs 210, the "T.T.D" case showing the not-passed result with no error, and a second save writing to the exact chosen path.